The protocol classes no longer match the shared connection and event types they depend on. The byte buffer helpers they call as extension methods on the receive buffer are probably no longer available in that form. The trigger handler also filters on an event kind that the trigger event no longer carries, so incoming data can be dropped before it reaches the buffer, and pending responses would never complete. The protocol layer should build again and should react to trigger events the way it did before.

The receive path in this protocol class works on `_dataarray`, a byte buffer. It tests for a frame, the `_datatrigger` or a "#" with `_dataarray.Contains(...)`, and it appends new bytes with `_dataarray.Merge(a.data)`. Frame removal already goes through the static `ArrayOperation.Remove` and `ArrayOperation.IndexOf`, passing `ref _dataarray`. So the buffer helpers are used in two styles. The extension-style calls are probably what no longer resolve. I will switch every remaining `Contains` and `Merge` call to the explicit `ArrayOperation.Contains(_dataarray, …)` and `ArrayOperation.Merge(_dataarray, …)` form. That matches the existing `Remove` and `IndexOf` calls and leaves no extension-method lookup that could bind to something else.

The larger behavioural point is `HandleTrigger`. It returns early unless `a.eventType` is `EventType.Receive`. The sibling protocol class filters on `EventType.EventChar` instead. Both need to check the trigger event kind, `EventType.foundTrigger`. If they keep checking a value the trigger source no longer raises, every event returns early. No bytes get merged, and any `responsetaskcompletionsource` waiting on a response is never set. The connection layer's `DataSource` members are being renamed in the same effort, so the wiring to the stream wrapper probably needs a look as well.

None of the parsing logic changes. The Wait, Part and Stream delay modes still check for the trigger or "#" before calling `CheckResponse`, and the buffer is still trimmed up to the end of the matched frame. A test should raise a trigger event with data and check two things: the buffer grows, and a pending response completes. A second test should check that other event kinds are still ignored.